When a video player window's DataContext is cleared to null, the window drops its reference to its view model. OnClosed then has nothing to release, so the view model's subscriptions outlive the window. Clearing the DataContext should leave the last view model in place so that closing the window still releases it.

Right now OnDataContextChanged unsubscribes PropertyChanged from the current VideoPlayerViewModel, then casts DataContext into that field. The PropertyChanged subscription is re-added only when the result is non-null. So a null DataContext both drops the subscription and leaves the field null. OnClosed relies on that field to release the view model, so a window whose DataContext was cleared before closing never releases it. The assign-reader window needs the same fix.

The simplest fix is to return early when DataContext is null. That keeps the old view model and its subscription as they are. After that guard the cast result can't be null, so the re-subscribe can run without a check. Swapping in a new non-null view model still moves the subscription, which the existing comment promises. A test should set a view model, clear DataContext, close the window, and check that the view model is released. It should also check that swapping view models stops the old one from driving the tiles.